The building info panels in RadioUI each reach the same ability record and the same localized text by a different path. The ability table exposes a pile of alias lookups (FindLightRecord, FindSkinPanel, FindSpeedUpRecord and others) that all return the same thing. The text lookup has a matching set of per-topic getters. The odd names suggest different data where there is none, which makes the panels hard to read and easy to mis-edit. Every panel should fetch the building ability and its description the one plain way. What players see must not change.

Every info method in RadioUI follows the same shape. It gets the BuildObj for the jid and uses the building's level to pick a level id from the store config's LevelIds. It then fetches an ability record from AbilityTable3, turns its DescriptionId into text, and passes the prefix joined with that text to a Show*String method. The only real difference between the methods is the final Show call. Yet each one uses a differently named table lookup, such as FindLightRecord, FindSignatureRecord, FindNamePattern, FindEffectRecord, FindSkinPanel, FindNamedRecord, FindSpeedUpRecord or FindWarmPanel. Each also uses a differently named text getter, such as GetLevelText, GetTipText, GetUpgradeText, GetCostText, GetInfoText, GetDefenseText and so on. In AbilityTable3 every one of those Find* aliases is a one-line forward to FindBuildingAbility, so the variety carries no meaning.

The cause is simply accumulated aliasing. The names look topical, and a reader naturally assumes FindSkinPanel or FindWarmPanel reads some other table. The ShowTradeInfo doc comment even says trade text goes through GetCostText, as if that tied it to building costs in a meaningful way. I want every call site to name what it actually does. That means FindBuildingAbility for the record and GetText for the description.

I am deleting the aliases from AbilityTable3 rather than keeping them around as deprecated forwards. The aliases are the source of the confusion, and leaving them invites new callers. Deleting them also makes the compiler point at every caller that still needs changing. FindRecordOrNull and FindDetailRecord are used in UnitStatsProvider's ApplySkillSecondary, ApplySkillDelayed and ApplySkillQueued, so those switch to FindBuildingAbility as well. I am keeping FindAbilityById and FindRecordById for now. Those names are at least descriptive, and the two RadioUI methods that use them can stay on them. Only the text getter changes to GetText there. For the text side, I need to confirm before switching that each Get*Text variant in LocalizedTextLookup is a plain pass-through to GetText. If any of them adds formatting or picks a different table, collapsing it would change output. The same check applies to the getters ItemStockController and ResourceLoadHelper use, which get the same treatment. The same goes for the ConfigTable9 stage lookups there and AbilityTable's HoldEntry moving to ReadEntry.

Behaviour at the edges should stay as it is. FindBuildingAbility returns null when nothing matches. The aliases forwarded straight to it, so a missing record fails at DescriptionId exactly as before. I am not adding guards in this pass, because that would be a behaviour change of its own. The jid still keys both FindBuildObj or TryGetBuildObj and FindStoreById, so the comment about both describing the same building type still holds. Indexing LevelIds with build.lv is untouched.

The comments that named old getters need their wording brought in line. That covers the ShowTradeInfo summary and the ResourceLoadHelper notes about a code of 0 being passed to GetTierText, GetSceneText, GetItemText and GetColorText. Their substance does not change. Grades 1 to 5 still map to codes, and any other grade still sends 0, now to GetText.

A test should pin the rendered strings. For a building at a given level, each Show*Info method should produce the prefix followed directly by the localized description for the ability at LevelIds[lv], with no separator. The documented example of "Lv: " plus "Faster" giving "Lv: Faster" is a good fixture. Running the same cases across the production, storage, defense, trade, hero, military and help variants confirms that the unified lookup returns the same record and text each of the old aliases did.